Several menu screens do not work as a player expects. The reset-save dialog's cancel button shows no text. The about text and the hero model on the upgrade panel ignore dragging, so the text cannot be scrolled and the model cannot be spun. The shop list is clipped to a window taller than the screen area it should fill, and it cannot be scrolled to reach the lower items. After confirming a purchase, the "Buy this item?" popup stays open. These screens should scroll, spin, label and close the way they appear to, so that every shop item can be reached.

The menu builder wires up each panel by hand. Several of those wirings are missing the piece that makes the widget respond. `DragTextList` on the about text and `SpinWithMouse` on `ModelPos` both need drag events, and drag events only arrive on objects that have a collider. Neither object has one. I'll add a `BoxCollider` to each, sized to the area it should cover: 200 by 120 for the text and 120 by 70 for the model. The reset dialog's close button is built by `Make.Close` with no caption, so I'll put a label named `LblCancel` on it with a `UILocalize` keyed to "cancel", which lets it follow the language like the other buttons.

The shop list is the main problem. The `ShopList` panel is clipped with a clip range of (0, -200, 200, 400). That window is too tall, and it never scrolls. I'll shrink it to (0, -125, 200, 250), so it spans from y 0 down to y -250 under the panel, which is y 200 to -50 on the props panel. Slots sit every 50 units, so the window holds slots 0 through 5, and slot 6 onward starts outside it. For scrolling I'll attach a `UIDraggablePanel` to the clip object, locked to vertical with a scale of (0, 1, 0). Each shop slot gets a `UIDragPanelContents` that points at it, so that dragging any slot moves the list.

Scrolling has a knock-on effect on `DisableColliderOutPanel`. Today its top and bottom markers are children of the clipped object. As far as I know, NGUI's draggable panel scrolls by moving that object and shifting its clip range to match. The markers would then travel with the content, and colliders would be enabled or disabled against a moving window instead of the visible one. I'll move the markers onto the props panel at (100, 200) and (100, -50), which are the fixed edges of the new clip window. The collider list itself stays as it is. An alternative is to keep the markers under the clip and recompute their positions from the scroll offset, but I'd rather not touch the component.

After the purchase confirm's "Yes" is pressed, nothing closes the confirm. Rather than change `BtnBuyYes`, I'll add a `BtnGoToPanel` alongside it on the same button. It goes to the props panel and hides the confirm through its `hideLowPanel` list. The close button already returns to the props panel, so this matches the existing route. Any popup mask that follows the confirm's active state should then drop as well. I still need to check whether the buy handler and the panel switch both react to one click in an order that matters.

I'll also move `UpgradeCtrl` off the upgrade panel object and onto its own child named "UpgradeCtrl". My guess is that this gives it a stable name to be found or sent messages by, without tying it to the panel object's other components. I still need to look at any code that expects it on the panel itself.

Tests should fix the shop behaviour exactly. With the props panel open, `ShopSlot5` should have its collider enabled and `ShopSlot6` should not. After a drag up of two slots, `ShopSlot1` should be disabled while `ShopSlot2` and `ShopSlot7` are enabled, which shows the edges stayed put while the content moved. Further tests should check that the about text scrolls when dragged and that the buy confirm and its mask go away. Each test should end with no logged errors.